When reloading the structure-update list fails after a database update run, the "please wait" notice stays on screen and the admin client looks hung. The notice must always close when the action ends, whether the reload succeeds or throws.

At the end of the update action, the code shows an error box if the run failed. It then marks the sub-nodes dirty with SetDirty, calls ReloadContent so the list shows what is still needed, and only then calls BusyForm.HideForm. Whenever ReloadContent throws, for example because the server cannot be reached while it fetches the needed update infos, the hide call is skipped and the wait notice keeps showing. I'll put SetDirty and ReloadContent in a try and move HideForm into a finally. I won't catch the exception here, because the failure should still reach the caller. All that has to change is that the notice gets hidden.

The new-database-connection action in the connections node has the same flaw, since a failing save skips its HideForm, so I'm fixing it the same way. The test should stub GetNeededUpdateInfosInDB to throw and invoke the action through reflection. It should assert that the call throws and that BusyForm.Visible is false afterwards.